Exporting default connections crashes when a checked leaf in the tree has no object behind it, or when a dictionary entry has a null value. Export should skip such entries and still write everything else, so one incomplete node doesn't abort the whole export.

In the loop near the top, each keyValuePair.Value is turned into a string with ToString, and the part after the last dot becomes part of the suffix, along with the leaf caption. If a Value is null, that call throws a NullReferenceException before any suffix is built. Likewise, ExportDefaultConnectionsSingleFile acts on any node that is checked and has no children, and its body probably reads node.Tag. A leaf with no Tag would then fail. I only want to skip the entry or node that has nothing to write, so I continue past null values in the loop and add node.Tag != null to the leaf condition. I don't want to throw or report an error, since that would defeat the point of exporting the remaining checked entries.

I still need to check whether a checked leaf without a Tag affects the parent-group logic. If a parent's only checked leaf is skipped, the buffer might get an empty MainLink block. A test should check three things: a null dictionary value is skipped, a checked leaf with a null Tag writes nothing, and valid siblings still export with their usual suffixes.